The divider line above the bottom menu is referenced in code as `boxMenuInferior0`. That trailing digit is a leftover with no meaning, and the name is repeated across several views. It should be called plainly `boxMenuInferior` everywhere, so the views read consistently and are easier to maintain.

In this view the style-loading block picks up the bottom-menu colors from the application resources. It sets the divider's BackgroundColor from `linhamenuinferiorStyle` and its Opacity to 0.33. Then it sets `stkMenuInferior` from `backgroundMenuInferiorStyle`. The divider field is named `boxMenuInferior0`, and the "0" suggests a series of boxes that does not exist. The other views that style the same divider use the same name, so I am renaming it across all of them, not only here.

The code-behind field comes from the element's x:Name in the XAML. So the XAML for each page probably has to be renamed as well, or the build breaks on a missing member. The resource key, the color and the 0.33 opacity all stay the same. Behavior should not change at all. What needs checking is that every page still compiles and the divider still shows the same color and opacity.